Two things go wrong when sending. First, when the QR code dialog for SMS recipients has more than one page, the page label does not follow as the user moves to the next page, so it cannot be trusted. It should read "current/total". Second, a large-file send whose parts folder has been deleted, or holds no parts, fails badly. It should end in the proper error message, keep the mail in Drafts, and leave no stray countdown or wait window behind to appear during the next send. Tests should cover both.

I'll start with the QR code dialog. Setting the current page stores `currentPage_` and invalidates `pnlQR` so the new code is drawn, but it never writes `lblPage`. With enough phone numbers to need a second page, the picture changes and the label stays as it was. The fix is to write `lblPage.Text` in that same setter as `(value + 1) + "/" + QRList.Count`. Every way of turning the page goes through the setter, so the label can't fall behind again. To test it, I'll send one mail to twelve phone numbers, read the label, press `btnNext`, read it again, and close. How many codes fit on a page is not something the test should depend on. So the first label only has to match `1/` followed by a single digit from 2 to 9, and the second has to be the same text with the leading 1 replaced by 2.

Now the big-file path. In the split-send step, `length`, `divideMailItem` and the `SendBigFile_Remaining` progress text are all computed before the `try`. A group with no parts makes the index throw outside the handler, so nothing reports the failure and the send never reaches its normal ending. The comment there already expects an empty group to "end sending through the catch below", but the code doesn't do that. I'll move those lines inside the `try` so the existing catch handles the failure and the error path runs as it was meant to. The other option is an explicit empty-group check ahead of the indexing. That would be a second way out of the loop, and the catch already does the cleanup.

The missing-folder case fails earlier. A mail that also carries an ordinary file goes through the zip selection and the confirm dialog. Its password countdown is probably already queued when the `@@BigFileInfo` folder turns out to be gone. The user should see `SendEventHandler_MessageBoxBodyCannotSend`, the mail should stay in Drafts, and nothing should reach Sent. My main worry is the queued countdown surviving this abort and then showing up during some later, unrelated send. I still need to check where that queue is cleared on the failure path, because the assertions below depend on it.

For the tests, building a `@@BigFileInfo` file for a given folder is currently written out inline in the split-send test. I'll pull it into a small helper that takes the folder path and returns the file, then use it in the existing test and in the new one. The new test sends the missing-folder mail first and expects exactly the one cannot-send message. It then sends a second mail whose info file points at a folder containing only an `@@Mac.txt` file, so there are no parts. That send should produce only `SendEventHandler_MessageBoxBodyCannotSendPassword`. The test waits for the dialogs to finish and for any `FormWait` to close, then checks that no `FormWaitWithTelop` is open. If the first send's countdown leaked, it would show up here as an extra message or a leftover window.

Some edge cases to keep in mind. The missing folder is placed under a random GUID in the config home so nothing from an earlier run can exist there. The empty folder isn't actually empty, and the stray non-part file makes sure the scan ignores files that aren't parts. The existing split test still has to pass with the helper: two split mails, labelled 1/2 and 2/2, and an empty send cache afterwards.

Some of the other files change in the same spirit. A save-path menu entry that has since been renamed now shows `FailedToGetInformation` instead of failing on a null lookup. A dropped file that has disappeared is reported and not added to the list. The password-mail search keeps the one sorted `Items` collection it sorted, because each read of `Folder.Items` returns a new collection. Those have their own tests, so this file only needs the two additions above.